Several comments and local names in this uScript graph class mislead the reader. The per-relay temporary lists carry a name suggesting they remove duplicates, though they only copy EntityToDisable or Scripts as-is, nulls and duplicates included. A note in Start claims an ordering risk that cannot happen given Unity's Awake/OnEnable/Start order. The comment on speech 31 finishing implies a 5 s gap on both sides of the speech loop and uses inconsistent numbering. Anyone tracing the dialogue loop or target lists should be able to trust what the file says. Runtime behaviour must not change.

Right now every SendBehaviorEventToTarget relay for node 3 and every ToggleGameObject relay for node 5 builds a fresh List<GameObject> named l_distinct_<relay>_<n>. It calls AddRange with EntityToDisable or Scripts and writes ToArray() into the shared inTarget_3 or Target_5 field. Relay_In_21 does the same with a single Add of AnimSoundParticleSpawner. Nothing is filtered. The comment right above the node 3 code already says duplicates and null entries pass through, and Relay_In_21's comment says the array always has exactly one entry even when the object is null. So "distinct" in the name contradicts both the code and its own comments.

I considered two fixes. One is to make the name true by actually deduplicating or dropping nulls. The other is to make the name honest. Deduplicating or dropping nulls would change which objects receive events or get toggled, and for Relay_In_21 dropping a null would break the one-entry guarantee that SetGameObjectPosition gets. This is a documentation fix, not a behaviour change, so I rename the locals to plain `list`. Each one is scoped to its own method, so reusing the name is fine. Relay_In_21 is the one spot to check: its list is declared before an if block whose body I need to read, to be sure nothing inside already declares a `list`. C# rejects a nested local with the same name.

The sentence in Start about setting m_RegisteredForEvents before SyncUnityHooks is wrong on its own terms. By the time Start runs, OnEnable has already done the first full bind, so nothing Start does about the flag can stop OnEnable from binding. The rest of that comment, that SyncUnityHooks sees the flag already true and an unchanged Trigger and does not subscribe again, is accurate, so I keep it and drop only the bad sentence. The assignment itself stays where it is.

The Relay_FinishedPlaying_31 comment describes the loop loosely. It says 10 and 31 alternate "with 5 s gaps", which reads as a pause on both sides. It also calls the other user of delay 11 "008" in one place and a speech elsewhere. The loop is this: 31 finishing calls Relay_In_11, the 5-second delay leads to speech 10, and, as I read it, speech 10 finishing starts 31 right away. So the 5 s sits only before each 003.S. I still need to confirm that last step against the speech 10 FinishedPlaying relay before I write it down. I'll name both speeches by node number and by the 002.S/003.S labels, and call the shared user "speech 8" to match.

The same kind of cleanup fits the sibling graph scripts, where opaque locals like r36_Trigger_previous and component38 become component_previous and component. Comment targets should also name the wrapper that is really called, TriggerSensor_Wrapper, instead of uScriptAct_TriggerSensor. That keeps naming consistent across the generated-style graph classes, and the small documentation fixes elsewhere remove claims that may go stale.

Since behaviour should not change, the main check is that the project still compiles and that each relay writes the same array as before. A useful test would fire the node 3 and node 5 relays with an EntityToDisable or Scripts array containing a duplicate and a null. It would then assert that inTarget_3 and Target_5 hold the same elements in the same order. It would also assert that Relay_In_21 produces exactly one entry when AnimSoundParticleSpawner is null. That pins down the no-filtering contract the new names now describe honestly.